Starting the TCP listener crashes with an unhandled exception when the port field holds something other than a number, a value out of range, or a port already in use. Instead, the failure should be reported in the app's log output and the app should stay usable so the user can correct the port and try again.

Right now the start handler returns early if `_IsRun` is set. Otherwise it converts `txtPort.Text` with `Convert.ToInt32` and builds and starts a `TcpListener` on `IPAddress.Any`. The existing comment already admits that a non-numeric port throws `FormatException` before the listener starts. Overflow, an out-of-range value rejected by `IPEndPoint`, and a bind failure from `Start()` on a port that is already taken also escape unhandled. I'll wrap the parse and the listener start in one try/catch, log through the existing `Print` as "Listener failed: " plus the message, and return.

I'm catching `Exception` broadly rather than picking types, because the parse, the endpoint constructor and `Start()` each throw different ones, and every one should be handled the same way. Setting `_IsRun` after the block matters. A failed attempt must leave it false so a retry isn't ignored. A test should enter "abc", an out-of-range number, and a port that is already in use. Each case should log the message, leave `_IsRun` false, and a valid port should still start the listener afterward.